The top-panel button in MainForm that reads "About" is called BUTTON_TOP_PANEL_SAVE_CURRENT_SETTING in code, and its click handler carries the same name. Nothing is saved; the handler only opens the About dialog with the software revision. The name misleads anyone reading or searching the form code, and the handler's comment has to explain the mismatch. I want the control and its handler named for what they do. What the user sees and how the button behaves should not change: same label, same position, size, colours and tab order, and the same About dialog.

Today the designer creates a Button stored in the field BUTTON_TOP_PANEL_SAVE_CURRENT_SETTING and adds it to TOP_BUTTON_PANEL. It sets the text "About ", a yellow-green back colour (ARGB 192,192,0), bold 9pt Microsoft Sans Serif, location 895,14, size 189 by 24 and TabIndex 5. It wires Click to BUTTON_TOP_PANEL_SAVE_CURRENT_SETTING_Click. In the form's code file that handler builds an AboutDialog, writes ": Rev " plus SW_REV into label4, and shows the dialog. Its summary comment admits that the name and the behaviour disagree. The problem is only naming. The control's identity never followed its label.

I plan to rename the field to BUTTON_ABOUT, which matches BUTTON_HELP and BUTTON_UPDATE_RATE next to it, and to rename the handler to BUTTON_ABOUT_Click. That is the name the designer would have produced on its own from the control name. The code itself suggests another way: change only the Text or the comment and keep the old identifier. That leaves the confusion in place, and the comment already shows that a comment is a poor fix. Keeping the field name but renaming the handler would also leave a half-fixed state. A full rename costs little because the identifier appears in only a few places.

In the designer file, the work is the constructor assignment, the Controls.Add call on TOP_BUTTON_PANEL, the section comment, every property assignment, the Name string, the Click subscription and the private field declaration near the end of the file. I will keep every property value exactly as it is. That includes the trailing space in "About " and TabIndex 5, so the layout and focus order stay the same. The Name property string also changes to "BUTTON_ABOUT". Anything that finds the control by that string would need updating, so I should search the project for the old name as a literal. This probably includes resource entries in the form's resx keyed on the control name, although this button seems to set nothing localizable there. Those still need a look.

In the code-behind, the method must be renamed in step with the designer. Otherwise the EventHandler construction will not compile. The summary comment becomes a plain description: it shows the About dialog with the revision. A separate comment on the full-screen channel list controls says "no job shows them". I am rewording that to "nothing shows them" so it is phrased more generally. It has no effect on behaviour.

The edge cases are about missed references. Any other code that calls the old handler directly or touches the old field will break the build. That is good, because the compiler will list every spot. Reflection or string lookups by control name will not break the build, so a text search for BUTTON_TOP_PANEL_SAVE_CURRENT_SETTING across the whole solution is needed. I also need to open the form in the designer afterwards. That confirms it still loads and does not regenerate the handler under the old name.

A test, or a manual check if no UI tests exist, should confirm the form still builds and shows a button reading "About " at the same place in the top panel. Clicking it should open the AboutDialog with label4 set to ": Rev " followed by SW_REV. If there is a form-level test, it can look up the control as "BUTTON_ABOUT" in TOP_BUTTON_PANEL.Controls and check its Text and TabIndex. That way a later rename or re-layout would be caught.